Several test classes each build their own goods receipts and till tickets, and they drift apart. One names goods 苹果, another 商品, another 品. One handles shelf life and already-existing goods, the others do not. The report tests hard-code the price and cost in every ticket row. Writing a new test means copying one of these variants and hoping it matches how the receipt dialog and the till really save. I want one shared way for any test to receive goods and to build a sale ticket, so the tests are shorter and agree with each other.

Today the data tests carry two private helpers. NewGoodsIn builds a GoodsInInfo named 苹果 plus the number. NewSale takes a GoodsInfo, a count, a member id and a stored-value amount. It fills in the flow number, the cashier, the amounts, the card and cash split, and points equal to the count, and it adds one detail row. The report tests build receipts inline with a category and a back-dated day. Their Sale helper adds rows at a fixed 5.0 retail and 2.0 cost, whatever the goods actually carry. Another class has a loop that saves 品-named goods. The receipt tests have their own Receive with a useShelfLife flag and shelf days, which also looks up existing goods so a second receipt adds stock rather than failing. All four differ in small ways.

The cause is that the shared base class, TestDb, offers database setup but no domain helpers, so each file grew its own. I plan to put two protected static helpers there. Receive takes the number, count and price. Retail, name, category, date and shelf days are optional, and retail defaults to twice the cost. NewSale takes alternating goods numbers and counts. It reads each goods' retail price and cost from the database, sums quantity, amount and profit, and sets receivable, paid and cash to the total. The ticket is not saved, so callers can adjust it before calling DataCRUD.SavePosInfo. Basing prices on the stored goods rather than constants lets the report helper shrink to NewSale plus its own date, cashier and type. It stays correct because its goods are received at cost 2 and retail 5.

I could instead have grown the old single-goods NewSale with member and card parameters. But only one test uses a member and a card. Keeping those out of the shared helper keeps its default a plain cash sale by admin. That one member test then sets 会员ID, 积分, 储值卡 and cash minus card itself. This matters because the old helper always set 积分 to the count, and the new one does not. Any test that relied on points has to set them explicitly.

There are edge cases to watch. Receive must look the goods up by barcode and carry the GoodsID, as the receipt tests' version did, or repeated receipts of one number would not raise the stock. In the shelf-life case, a positive nShelfDays turns on 使用保质期 and sets the expiry to today plus those days. The old version also set 生产日期 to today. The new one does not, so I need to check that the expiration alarm test does not depend on it. Goods names change from 苹果 to 商品 in the data tests. The edit test compares against "梨" after renaming, so it should be unaffected. Counts may be negative for returns. The arithmetic then just yields negative amounts, which is what the report tests expect.

Other things change with it. The data tests no longer need System.Data, since they stop building a DataTable. TestDb needs the model namespace, probably where GoodsInInfo and PosInfo live. The report constructor, the other constructor loop, and the shelf-life call switch to the shared Receive, the first and last with named arguments.

No new behaviour is under test. What must hold is that every existing assertion still passes unchanged. That covers stock falling by 4 from 10 to 6 and coming back on delete. It covers flow numbers running 0001 and 0002 within the day, the member balance dropping from 100 to 80 with 5 points, and the report totals.